The local variable in DeactivateApps and ActivateApp is named "eeacitvatedallapps". It is misspelled, and in ActivateApp it is also misleading, because that method activates a single app rather than deactivating all of them. Give it a clear, accurate name so the database helper reads correctly. Behavior must not change.

Both methods pass a raw UPDATE on [AppsTable] to _database.QueryAsync<AppsTable> and return Result.Count from the task. One query sets [IsActivated] to '0' for every row. The other sets it to '1' where [APP_APPID] matches appId. Both store the task in a local called "eeacitvatedallapps". That name is garbled, and in ActivateApp it says the opposite of what the method does. I'm renaming it to a neutral name that fits both methods, updatedApps. I could give each method its own name, but one shared name is simpler and stays accurate.

This is a pure rename. The SQL, the parameter binding and the returned Result.Count all stay the same. Count probably reflects returned rows rather than rows affected, but I'm leaving that alone. No test is needed beyond making sure the project still compiles. Existing callers are unaffected because only method-local names change.